The private helpers in ServerConnector that resolve database object names use a catch-all local called `text` for two different things: the name of the object a dotted field path resolves to, and the name of a document's child object. That makes the recursive resolution and the child lookup hard to follow and review. I want these locals to say what they hold, with no change at all in what the methods return.

GetDatabaseObjectNameInternal starts with the base object name. When the field name passes the guard condition, it resolves the part before the first '.' through GetFieldInDatabaseObject, takes that field's LinkDatabaseObject, and recurses into GetDatabaseObjectName with the rest of the path. The local `text` holds whichever object name ends up being returned. In GetDocumentsChildDatabaseObjectInternal, a separate `text` holds a child's DatabaseObjectName, which becomes string.Empty when null before it is assigned to returnArgument. Both variables carry object names, not free text, so I am renaming them to `objectName` and `childName`. The sibling helper that splits "<field><indexid>..." names is getting the same treatment, with `num` becoming `markerIndex`.

This is only a rename, so I am not changing the Substring and IndexOf arithmetic, the guard expression, the null-to-empty fallback, or the early return inside the loop. Restructuring any of that would mix behaviour changes into a readability change. Each renamed local is declared in one scope, so nothing outside these methods needs to change.

A test should lock in the existing behaviour. A multi-segment path like "a.b.c" should resolve one link deeper for each segment. A name that fails the guard should return the base object unchanged. A document child with a null name should produce an empty string, not null.